The APU glue methods in Module1 have meaningless names: bch, bci, bcj, bcl and bcn. Callers and tests read as noise, for example "Module1.bcn()" in the system reset path. Give these end-frame, register write, status read, initialisation and reset entry points names that say what they do, so the audio path and its tests can be read and maintained. Behaviour must not change.

Each of these five methods is a thin wrapper. bch ends the APU frame, reads samples from the blip buffer and queues them to SDL. bci forwards a register write to NesApuWrite and returns the value. bcj returns NesApuRead. bcl allocates the Nes_Apu and Blip_Buffer and opens the audio device. bcn calls NesApuReset. Nothing is wrong with the bodies. The only problem is the opaque names. I'll rename them to ApuEndFrame, ApuWrite, ApuRead, ApuInit and ApuReset. The Apu prefix matches the ApuSave and ApuLoad methods the tests already call. I'm leaving the bodies, signatures and the unclear allocator helpers cbt and awg alone, so this stays a pure rename.

Every call site has to move with it. ResetSystem calls bcn. The ApuTests helpers and assertions call all five, and their doc comments mention bcl and bch by name. The CPU or bus write path probably calls bci and bcj as well, and that still needs a look. Because these are internal statics, the compiler will catch any caller I miss. No new test is needed. The existing ApuTests covering status reads, IRQ behaviour and save/load round trips should pass unchanged once they use the new names.